Enemy skill picks are biased: the weighted random choice of basic and alternative skills does not match the configured weights, so a zero-weight skill can still be chosen. Also, a dead enemy that takes damage still reacts and can be re-activated. Both should stop.

Both skill pickers add up each skill's Waga into IloscWag and stop at the first index where the running sum is at least Losowany. Losowany is probably drawn as an integer from zero up to, but not including, the total weight. If so, a roll of 0 is caught by any leading skill whose weight is zero. Every boundary also shifts by one, so the first skill gets an extra slot and the last one loses one. Switching the test to strictly greater makes each skill own exactly Waga values. I still need to check how Losowany is drawn: if the upper bound is inclusive, or the roll is a float, the fix needs revisiting. A test should set one skill's weight to zero and confirm it never comes up. It should also check that the pick frequencies track the weights in SkilePostawowe and SkileAlternatywne alike.

OnApplyDamage has no check for death. A corpse that gets hit while inactive reaches the IsActive branch and calls AutoActivate, then goes on into the rest of the damage handling. The simplest fix is to return at once when IsAlive is false, before any activation or damage work runs. A test should kill an enemy, apply damage to it, and confirm it stays inactive and nothing else changes.